Each test class repeats its own copy of the startup sequence: the title's master download and the resource download. The battle tests' copy has drifted from the others in how it pages master tables, waits for the title and judges a finished download. I want the battle tests to prepare the game the same way every other test does, so that a fix to the boot sequence reaches all of them.

Today Prepare only waits until GameSystem.instance and its master_data_service exist, not until the scene manager reports Title. It then walks each master table's pages, breaking once page reaches maxPage - 1. For resources it starts message at "", waits for it to become something other than "", and asserts it is null. So a callback that signals success with an empty string would never end the wait. One other test class uses a done flag and accepts either null or empty as success.

I'm moving that sequence onto GameBoot as shared helpers, TakeMasterData and TakeResources, modelled on the newer copies. The master wait now requires the Title scene, and the page loop runs while page < maxPage after the first response. That still requests one page when maxPage is 0 or 1. Prepare just calls the two helpers, and the other test classes' Open methods switch over too, along with TakeHome and Open for those that need them. GameBoot needs the WebClient.API and Xunit usings. The battle tests should still reach a battle with every master table set and no resource download reporting an error.